The all-trades view model starts with empty lists. Its sections, flow paths and overall flow paths are never filled when it is built, so the view has nothing to show until something else loads them. It also does not know the network the trade has captured. I want these lists filled on construction. They should come from the design result of the current result selection. If there is no result yet, the sections should come from the section selection, and the view should be able to tell that no design is available. Missing inputs must not make construction fail.

Today the constructor resolves the section selection from the active selection view model and wires up the event aggregator. It then creates the two property grid controllers for components and sections and stops. Nothing puts data into `Teilstrecken`, `Fließwege`, `GesamtFließwege` or the other collections the view binds to. The network field is also never set from any source. The view model does not receive the trade's `INetzwerkErfassungsController` at all, so it cannot reach the captured network.

My fix is to take that controller as one more constructor parameter and load everything once at the end of the constructor. I put the loading in a separate private method so the constructor stays readable. The method could later be called again if a reload turns out to be needed. I considered reading the data lazily in the property getters. I chose not to, because the view binds to these properties and a single snapshot is easier to reason about. The result selection view model already holds `AuslegungsErgebnis`, so that is the natural source. Its sections are preferred, and the section selection's `Teilstrecken` is the fallback when no result exists. `IstKeineAuslegungVerfügbar` is set from whether the result is null, so the view can show that state.

The flow-path sequences come back as `ITeilstreckenFolge`, and I split them by type. Designed paths (`IAusgelegterFließweg`) go to `Fließwege`. Overall paths (`IGesamtFließweg`) go to `GesamtFließwege`, cast to `IFließweg` to match that property. Ring mains, circulation systems, hydraulic distribution systems and mixing systems have no source here yet, so I set them to empty arrays rather than leaving them null. Everything is materialised with `ToArray` so later changes to the source collections do not show up unexpectedly.

Several inputs can be null, and each one needs a fallback. The controller may be null, and then `_netzwerk` should be null. The result selection view model may be null or hold no result. `TeilstreckenFolgen` may be null, and then both path lists should be empty. The section selection may be missing as well, and then `Teilstrecken` should be empty rather than null. The loading method covers each of these with null-conditional access and an empty fallback. I should also check that the property setters raise change notifications, although this runs in the constructor before any binding exists.

Other code must follow the new parameter. The dependency registration has to supply the controller, and so does every place that constructs this view model, tests included. A test should pin down four things. With a result, the sections and both kinds of flow path come from the result and split correctly by type, and `IstKeineAuslegungVerfügbar` is false. Without a result, the sections come from the section selection and the flag is true. A null controller and null `TeilstreckenFolgen` do not throw. The four unsourced collections are empty, not null.